Two gaps exist today. Players can place a tax order (征税) on a water region. The game should reject that with the warning "征税指令不能部署在水域" and leave the existing deployment as it was. Separately, the fight result shown after a battle loses the attacker's pre-fight strength and the supporting data when fight data is copied. The hero dialog then shows wrong combat info, and both behaviours need tests.

The order-placement validation in OrderDlg already refuses some illegal placements, such as recruitment outside a province or commandery. It has no rule for tax orders on water, though. I'm adding a check: when the new order's Type is 5 and the region's Type is 2, it returns the warning text. That matches how the other rules report through the returned string, which is better than special-casing it in the click handler. For the fight display, the hero dialog probably reads a cloned FightData. FightStrengthInfo's clone doesn't carry BeforeFightStrength, and FightData's clone drops OtherSupData, so both copies need those fields. There's also a nearby fix in CArmyCanvas: cArmyDic now gets initialised at declaration, and RefreshArmyStatus runs only after the army is registered in the dictionaries. That is probably why CombatTests now syncs the army before lord 3.

In the turn test, I sync an extra order (id 10 at region 202) before the modify-order step. Then I click 豫州水域 and choose 征税1. The test should assert the water warning appears and that GetDeployedOrder(202) still returns order 10, so a rejected attempt leaves the existing placement alone. After that it closes the order panel with CloseBtn and continues the original flow at 许昌. In the battle test, I assert that the HeroDlg's FightData.AttackData.BeforeFightStrength is 1 after 新野 is resolved, which confirms the field survives cloning.